The MeldeBex error-path tests leave STDComm's shared port settings invalid, for example with a bad flow control. Later tests that open a port then fail or need their own workarounds. After each error test, the shared settings should be left valid again.

STDComm keeps its settings in module fields, so every instance shares them. The OpenError helper first sets a known-good configuration: COM1, 9600 baud, even parity, 7 data bits, one stop bit and no handshake. It then lets the setup callback break one setting and asserts that PortOpen fails. It never restores the port settings, so whatever the callback broke stays broken for the rest of the run. The TransferTests suite works around this by forcing BCSPort.Flow back to None. That patch only covers flow control, though, and any other bad value a test injects would still leak.

I'll pull the good configuration into a small ValidSettings helper. OpenError will call it before setup and again after the assertion, once ComMsgCheck is switched off. This cleans up in one place instead of making every consumer guess what to reset. With that in place, the Flow override in TransferTests can go. If the assertion throws, the reset is skipped, but the run has already failed at that point. A useful check is that a port-opening test still passes when it runs after the MeldeBex tests.